When I tap a history item and pick a language to translate it into while the phone has no data connection, the app fails instead of telling me what went wrong. It should show a clear "Error in Connecting" message asking me to connect to the internet, and keep the window and its history intact.

In the handler for a history item, once the user picks a target language, the code sets fromSubLanCode from the item's Tag and calls openConnection with the item's SubText, passing true. Nothing guards that call. With no connectivity, the request probably throws a WebException. That exception escapes the handler, so the user sees a crash or an unhandled-error dialog, and the form may go away. I'll wrap the call where it sits rather than inside openConnection. Other callers probably want their own handling, and this is the path that fails.

I'll catch WebException first and show a message starting with "CONWEBEXC1" titled "Error in Connecting" that asks for a connection. After it, a general Exception catch shows "CONEXC1" under "Error!" so nothing escapes. Cursor.Current is reset to Default after the if block, and that reset is still reached once an exception is caught. The test taps a history item through a failing proxy. It should check that the message starts with "Error in Connecting: CONWEBEXC1" and that the history still holds two items.